Callers that want a non-positional sound currently have to pass an explicit null transform. This applies both to a one-off effect sound and to a hero voice line through SndManage. New UI code needs to play these sounds without a transform, so the transform should be optional.

PlayEffectSnd(sndid, trans, volumeFix) already defaults volumeFix to 1 but requires trans. It forwards Vector3.zero plus trans to ImplPlaySnd. PlaySndWord(roleId, type, trans) likewise requires the transform. Panels such as the new soul chain screen want to call these without a transform. Making them write null each time is noise. If a caller has to pick a transform, it may also pass some unrelated one.

I am giving trans a default of null on both methods rather than adding parameterless overloads. A default keeps existing call sites binding exactly as before. It avoids ambiguity with the optional volumeFix and adds no new method for the sound layer to maintain. ImplPlaySnd probably needs a look to confirm it handles a null trans by falling back to the zero position. PlaySndWord's body also needs checking where trans is used. A test should cover both calls with the transform omitted: each should play without throwing and return the same kind of SndClip as an explicit null.